The app control-bus message classes each work out their Length by reaching into the base class for a qualified parameter-ID length constant, spelled out in full in every constructor, setter and parse routine. The metering message alone repeats it five times. This makes the length arithmetic noisy, and the "data length" naming is probably misleading about what the value covers. I want every app message to size itself from one clearly named parameter-ID length that the message classes use directly. Wire lengths and parsing must stay exactly as they are today.

In the metering message, Length is assembled from the parameter-ID part plus METER_FLAG_LENGTH and NUM_CHANS_LENGTH. A status request stops there. Other commands set NumChans to MAX_CHANS and add (MAX_CHANS + 1)/2 level bytes. Deserialization recomputes Length from the channel count it reads, then walks the level bytes. It breaks out when Length is smaller than the parameter-ID part plus the flag, the count and (i+1)/2 + 1. The NumChans setter reallocates signalLevelCnt and resizes Length the same way. Every one of these sites writes AppCtrlBusMsgBase.PARAM_ID_DATA_LENGTH, and the same pattern runs through the edit-lock, stereo-link, managed-mode, channel, active-flags, remote-group and communication-error messages.

I will point all of them at APP_PARAM_ID_LENGTH, referenced unqualified so it reads as part of each message's own layout. I prefer one shared name over a per-class constant or a helper that computes meter lengths, because the arithmetic itself is already clear. What is wrong is only the name of the base term and the repetition of it. Keeping the expressions otherwise identical keeps the review mechanical.

The value has to match the old constant exactly. Otherwise every offset shifts: the level-byte bound in the parse loop, and the devList size in the communication-error message, which subtracts the parameter-ID part from Length. The status-request branch assigns to Length without a ushort cast. That probably only compiles if the new name is a compile-time constant whose sum fits in a ushort, so it cannot be a static readonly field. The NumChans setter with a count of 0 should still give an empty array and no level bytes. Further files not yet touched also use the old name and still need a look. Whether the old constant can go away depends on what else references it, which I need to check before removing anything.

Tests should pin Length for a status request and a default metering message, for a count of 5 (three level bytes), for 0 and for MAX_CHANS. They should also pin the Length of each simple message's status request and write. Round-trip serialization should produce byte-identical output before and after.